On Mono, switching the Provider in the communication settings dialog's property grid (for example from TCP to RS232) leaves the grid drawing the previous provider's rows against the new settings object. The user sees wrong fields and may hit errors. After a Provider change, the grid should show the correct properties for the chosen provider.

The dialog fills a ManagedStreamBuilder from communicationSettings, sets it as propGrComm.SelectedObject and expands all items. Changing Provider swaps the builder's underlying settings object. On .NET, RefreshProperties.All on Provider probably makes the grid rebuild its rows. Mono's PropertyGrid ignores that attribute, so it keeps the old rows. Those rows then point at a settings type that no longer exists, which leads to wrong labels and probably exceptions when it paints.

I can't change how Mono's grid behaves. So I'll subscribe to Provider's value changes through TypeDescriptor.GetProperties(msb)["Provider"].AddValueChanged. In the handler I'll set SelectedObject to null, assign msb again, and re-expand. Clearing first matters, because setting the same object again may do nothing. On .NET the rebuild runs once more, which costs nothing. The test should set Provider through the grid item's SetValue the way the dropdown does, then repaint. It should check that the rows under the category's first item, "Properties", are the RS232 labels and then the TCP labels, and that no ThreadException is raised.